In the MyBox extensions class, the static constructor looks up native method pointers by name for each wrapped member. One is never resolved: the recursive helper that GetChildsWhere uses to walk a Transform hierarchy. Its pointer stays zero, so any path that calls into that helper hands the runtime an empty method handle and fails. The constructor should resolve it like the rest. Separately, the nested generic method-info holder classes are padded with blank lines between the constructor header, braces and body. They should be tidied to match the formatting already used elsewhere in MyBox.

The static constructor gets the native class and then fills a run of NativeMethodInfoPtr_ fields through Il2CppInterop.Runtime.IL2CPP.GetIl2CppMethod, each call giving the member name, the return type and the parameter type names. GetOrAddComponent and HasComponent are resolved with the generic flag set to true, and the OneHitPerInstance overloads with false. No lookup exists for the helper that GetChildsWhere recurses through. Its native name is <GetChildsWhere>g__RecursiveCheck|13_0, and it takes a UnityEngine.Transform plus a by-ref MyBox.MyExtensions.<>c__DisplayClass13_0 carrying the captured state. Where that name shape comes from is unclear, but it is the name the runtime lists, so that is the string I have to pass.

The cause is simply a missing assignment. Any field that a static constructor never sets stays System.IntPtr.Zero. I'll add one lookup, NativeMethodInfoPtr_Method_Internal_Static_Void_Transform_byref___c__DisplayClass13_0_0, right after the HasComponent entries. The arguments are: false for the generic flag, since the helper has no type parameter of its own; "System.Void" as return type; and "UnityEngine.Transform" and "MyBox.MyExtensions.<>c__DisplayClass13_0&" as parameter types. The trailing ampersand matters, because the runtime spells by-ref parameters that way and the match is done on these strings. I still need to check that the field itself is declared as a static IntPtr in this class with exactly this name. I also need to check whether a wrapper method invokes through it. If the declaration is missing, the new line won't compile.

I could have routed the recursive walk through managed code and left the native helper alone. But GetChildsWhere's wrapper is meant to call into the native implementation like every other member here, so resolving the pointer up front keeps it consistent. Putting the lookup in the static constructor also means a name mismatch surfaces once, at type initialisation, and not as a crash deep inside a recursive call.

One edge case is the display-class type. If DisplayClass13_0 is not the exact nested type name the runtime reports, GetIl2CppMethod won't find a match and will probably log or return zero. I'll check what it does on a miss. Another is ordering: the lookup has to come after nativeClassPtr is obtained. It sits among the other lookups, so that holds. Overload ambiguity isn't a concern, because the helper's name is unique within the class.

The whitespace part is purely cosmetic. The MethodInfoStoreGeneric_ holder classes have a blank line before the static constructor header, another between the header and its brace, another after the brace, and another after the Pointer assignment. These cover GetOrAddComponent over Component, HasComponent over GameObject and over Component, FindObjectsOfInterface, FindObjectsOfInterfaceAsComponents and OnePerInstance. I'll drop those blank lines and leave the Pointer computation, with its MakeGenericMethod over Il2CppClassPointerStore<T>.NativeClassPtr, character for character the same. The same tidy-up applies to AnimationStateReferenceExtension's constructor and to the Is and As holder classes in the other MyBox file, so all of them read alike.

For tests, I want something that forces the class's type initialiser to run and then asserts that the new pointer is not System.IntPtr.Zero. That pins down the name string and the by-ref parameter spelling. A second check should call GetChildsWhere on a small hierarchy at least two levels deep, with a predicate that matches a grandchild. That exercises the recursion itself. Finally, calling each generic holder for a concrete component type should still give the same non-zero Pointer values as before, showing the reformatting changed nothing.